The DeviceState enum is being renamed: the old ALERTING value is replaced by RINGING, which production code now checks. The unit test fixture still builds call state events with ALERTING. It needs updating so it compiles against the new enum and exercises the same ringing-then-ringback sequence.

The test builds a sequence of call state events with ConversationEventBuilder.BuildCallStateEvent. At one timestamp it emits an inbound event in DeviceState.ALERTING followed by one in DeviceState.RINGBACK. Elsewhere the enum is being renamed, and call record linking and agent statistics now switch on DeviceState.RINGING. With the old member gone, this fixture probably won't compile. Even with an alias, it would still use a name the analyzers no longer check. The fix is to swap ALERTING for RINGING and leave every other argument alone. That way the test still drives the ringing path, through code like CheckRingingEvent and the INITIATED-or-RINGING branch in linking, instead of quietly falling through.

Other test files in the same namespace probably still use ALERTING too, and I should search for them. I'm deliberately not touching RINGBACK, since it isn't part of the rename. The test should still assert the same linked records and agent ringing statistics as before. The only intended difference is which enum name represents the alerting state.